Attribute completion in Android layout files breaks when an earlier attribute value on the same tag contains an apostrophe, such as android:text="Don't". With the caret after that attribute, the editor treats the caret as sitting inside a value and offers no attribute names. Attribute names should be offered there as they are elsewhere between attributes.

FindContext currently decides whether the caret is inside a value by counting every double and single quote in the tag text before the caret. An odd count means "in a value". An apostrophe inside a double-quoted value tips the count to odd, so after android:text="Don't" plus a space it looks for an attribute whose value span holds the caret. It finds none and returns null, and no completion appears. I'll drop the counting and ask the syntax tree directly. If some attribute's start quote is present and the caret falls between the end of that quote and the end of the value token, the caret is in that value. Otherwise the code falls through to the between-attributes path. The IsMissing check matters because a half-typed attribute with no quote yet must not count as an open value.

For the test, I'll change the shared layout's Button text to "Don't". Then I'll assert that completing just after that value and a following space offers android:textSize. The existing assertions still run against the edited text, which guards that filtering of used attributes, android:text among them, keeps working.